The top edge of a UI element comes out wrong when its screen bounds are worked out: yMax is computed from a mixed-up formula. The left edge xMin is right. yMax should match the element's real top edge, scaled from the 1280 reference height, so layout or hit checks that rely on it behave correctly.

Right now xMin is built the way I expect: anchored.x minus pivot.x times the width, then scaled by rate (PortraitHight / 1280). yMax, though, is rtSize.y minus pivot.y times anchored.y. That multiplies the pivot by the position instead of by the height, and it never adds the anchored y offset. So the value is only correct by accident, for example when anchored.y is zero and the pivot is zero. The top edge should be the bottom edge (anchored.y minus pivot.y times height) plus the full height. Written out, that is anchored.y + rtSize.y - pivot.y * rtSize.y, times rate.

I keep the same scaling and the same pivot, anchoredPosition and sizeDelta inputs used for xMin, so the two edges stay consistent. I also extend the worked-example comment to say that yMax follows the same pattern. A test should pin cases with a nonzero anchored.y and a pivot of 0.5. For instance, anchored.y 100, pivot.y 0.5 and height 200 give (100 + 200 - 100) * rate = 200 * rate. Callers of xMin and yMax probably still need a look in case they compensated for the old value.